Releasing a device context is written several ways across the forms and modules: most paint and drawing routines wrap the Integer handle in an IntPtr cast, and some build a new IntPtr. We want every site to release the Integer handle the same plain way, with identical behaviour.

In this form's two paint handlers, hDC is held as an Integer because the GDI helpers like DrawText take an Integer pHDC. After drawing, each handler hands it back through e.Graphics.ReleaseHdc(CType(hDC, System.IntPtr)). Other files do the same dance, and one uses New IntPtr(hDC), which is noise repeated at every release and easy to get subtly inconsistent. I want all callers to pass the Integer straight to ReleaseHdc. That relies on a release path that takes an Integer handle. I still need to confirm it resolves that way project-wide, and not through some implicit conversion that only happens to compile.

Retyping every hDC as IntPtr would be cleaner in theory. But the API declarations and helpers such as DrawText expect Integer, so that rewrite is far larger than this cleanup.

The order must stay put: release before Dispose, and before any further GDI+ use of the same Graphics. Where hDC is zeroed after release so a Catch block doesn't release it twice, that guard stays intact. I should also search for any remaining CType or New IntPtr release calls.

A test should paint both pictures and confirm the handle is released, so later Graphics calls succeed without an exception.